When a call through the app-server client times out, the client logs in again and resends the same request. For AS_ApplyUpdates and EjecutarSQL this is risky: the server may already have applied the delta or run the SQL, so a retry can apply it twice. A timeout on these two calls should only restore the session and then report the failure as a COMException, letting the caller decide what to do. Other problems: Set_Appserver leaves the old channel open when it swaps servers, and Generic lets a bad input slip past its own error handling.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer to log in again, and then send the identical payload a second time. A timeout on the client side says nothing about what happened on the server. The delta or the SQL may have run and only the reply been lost, so the resend can double-apply writes. The doc comment on EjecutarSQL even says the same SQL payload is sent again, which is exactly the behaviour I want to stop for timeouts.

I want to keep the re-login, because the next call should find a working session, and drop the resend. After InicializaServer I throw a COMException built from the exception type name and Message, the same kind the other failure paths raise, so callers see a normal error rather than a silent success. I could have dropped the timeout catch and let the general Exception handler take it, but then no re-login happens and the following call would probably fail too. Retry on communication errors stays as it is in EjecutarSQL, since the comment names those alongside timeouts. I update the doc comment on EjecutarSQL, and add a comment in the AS_ApplyUpdates timeout path, to say that a timeout logs in again without resending.

Two smaller fixes go along with this. Set_Appserver builds a new channel and drops the old one without closing it, so each server switch can leave an open channel behind. I abort the previous channel through IClientChannel when com is not null before replacing it. Abort rather than Close, because Close can block or throw on a channel that has already faulted. In Generic, the cast of pDataIN to Object[] sits before the try, so an unexpected input escapes without going through the method's catch blocks. Moving the try up to cover the DBNull check and the cast fixes that.

The test should restart the server and check that AS_ApplyUpdates now throws a COMException. A follow-up AS_GetRecords with a unique marker then checks that the session works again and probably that nothing was applied twice. It should also restart again and check that EjecutarSQL throws once, and that the next EjecutarSQL returns 0, proving the re-login took place.